The app's project folder is being renamed so that it no longer carries the "003_" prefix. It becomes just "ElveTro". The test classes still build their data paths under "003_ElveTro/data". After the rename they can no longer find the English strings file, modems.txt or pc.pbl, so the suite breaks. The tests need to load their data from the renamed folder.

Right now the static constructor of Form1Tests reads Program.staticStrings from root plus "003_ElveTro/data/en". It also copies modems.txt and pc.pbl from "003_ElveTro/data/" into the test host's executable folder whenever they are missing there. ModemSettingsTests, SmsTests, StkTests and PhoneBookTests hardcode the same segment, relative to the base directory through "../../../". Once the folder is renamed, every one of these lookups fails. Because each happens in a static constructor or in setup, a whole test class fails rather than a single test.

I'm only swapping the folder segment to "ElveTro" and leaving the relative-root approach alone. A shared path helper would be neater, but it is more than the rename needs. I still need to check other references to the old name, such as the solution file, the project reference in the test project and any build scripts. A run of each fixture should confirm that the strings load and both files get copied.